Printing a document from the editor produces empty pages: the print dialog opens and the job runs, but the selected tab's text never reaches the paper. Long text should also continue onto further pages instead of being cut off. Separately, dragging a tab onto another does not reliably swap the two tabs, so tabs cannot be reordered by hand. Both should just work.

The print button shows r1 and calls d1.Print() on OK. But nothing draws anything, because d1 has no PrintPage handler. r1 is also not tied to d1, so the printer the user picks probably doesn't reach the job. In the designer I'll set r1.Document to d1 and hook d1.PrintPage to a handler. The handler reads W.Text from an offset P. It uses MeasureString with the margin size and GenericTypographic to find how many characters fit, draws those, advances P, and sets HasMorePages while text remains. P goes back to 0 after the last page so the next print starts at the top. Empty text needs no special case: nothing fits and no further page is requested. If no character fits on a page, the job would never end, so that needs a look. A cancelled job could also leave P mid-text.

The tab swap reads both indices first and then assigns pages through the TabPages indexer. That indexer probably replaces the page in a slot rather than moving it, so the swap comes out wrong. I'll take each page out and insert it at the other's old index instead. That works whether the pages are adjacent or apart and whichever comes first. Tests should check the tab order after a swap in both directions, and that the selected tab still makes sense afterwards.